Strings passed to PHP's compact(), as in compact('user', 'items'), are treated as plain text by the editor, although each one names a local variable. Features that work on variables, such as recognising the symbol, navigating to it and matching it with its other uses, therefore miss these references. Such a string should be seen as a reference to the variable of that name in the enclosing function, or in global code when the call is at top level. Strings that are not valid identifiers should stay plain text.

The IWellKnownSemanticProvider part of this framework provider has nothing that gives meaning to a string literal, so a literal inside compact() never resolves to anything. The interface now requires TryResolveSymbol(StringLiteral, out NodeKind, out ILangElement), and every implementer has to supply it. The WordPress provider already has a four-argument overload and can just forward to it. Here the method has to be written. Since this provider already does general PHP work, such as typing Closure::bind's closure, it is the natural place for the compact() rule.

The check stays narrow. The literal's ContainingElement must be an ActualParam, and that param's parent must be a DirectFcnCall whose SimpleName equals NameUtils.SpecialNames.compact.Name. Dynamic calls and method calls named compact do not match. The literal's value must also pass SyntaxFacts.IsValidIdentifier, so something like 'a b' or an empty string is left alone. When everything matches, kind is NodeKind.Variable and memberOf is the nearest IFunctionDeclaration, falling back to GlobalCode for top-level code. Whether closures and arrow functions count as an IFunctionDeclaration for that lookup still needs a look. Otherwise the method returns false with NodeKind.Undefined and null, so a caller cannot mistake a miss for a hit.

In the same file, IFunctionCallContext in TryGetExpectedLambdaType has become ambiguous, probably because a second type of that name is now reachable. So I qualify it as Renvilia.PHP.ControlFlow.TypeRef.IFunctionCallContext, as the other providers do, and drop the Model usings. Tests should check four cases. compact('x') inside a function gives Variable with that function as owner. At top level it gives GlobalCode. An invalid identifier gives false. The same string passed to another function does not resolve.